When a slot is reset in JuiceFeedback, driftEta and driftNu drop the fractional part of values derived from driftSigma and driftTau. They should hold the exact difference and sum instead, so that drift feedback stays smooth rather than stepping in whole units.

In the slot reset, driftEta is set to (int)(driftSigma - driftTau) and driftNu to (int)(68 + driftSigma). The cast truncates toward zero, so the fraction is lost for both positive and negative results. A result of -0.6 becomes 0, and 68.9 becomes 68. This matters only if driftSigma or driftTau are probably floats, which the casts suggest. Neighbouring fields such as driftRho and driftChi already take float literals, so fractional drift values are clearly expected in this class.

The fix is to assign the expressions directly. Removing the cast means driftEta and driftNu must be declared as float, or a matching type. Their declarations probably sit in another part of this partial class and need to change with this. I also need to check every reader of these two fields for code that assumes integer semantics. driftBeta is outside this task, so its cast stays. A test should reset a slot with fractional driftSigma and driftTau and assert that driftEta equals driftSigma - driftTau and driftNu equals 68 + driftSigma. It should include a case where the difference is negative and between -1 and 0.